The daily licence check in the main window only runs once the window gets focus or is activated. If the window is shown without being activated, the first-run notice and the expired-trial handling never happen. The check should already run when the main window first appears.

Right now FrmMain_GotFocus handles GotFocus and Activated. It exits early when PermitWork is False, and otherwise runs the check only when ActiveDate differs from today's date. ActiveDate starts at its default value, so whichever event comes first triggers the check. The gap is that showing the form alone raises neither event. Our tests show this: after StartTool they have to call OnActivated through reflection before the notice appears.

I'll add Shown to the same handler instead of writing a separate handler. The existing date guard already stops a second run on the same day, so GotFocus or Activated arriving after Shown won't repeat it. The doc comment should say the check runs on first show or focus. In the tests, the Activate helper and its calls can go. They should confirm that StartTool alone produces the first-run message and records today's date, and that in the expired case the window ends up hidden.